Looking up a localized string by key fails when it should work. The lookup scans every Resource element and requires each to have a key attribute. It never matches the active language against the Language element that owns the entries. A comment inside a group also makes it throw. Lookups should return the entry for the active language.

Today the lookup calls root.GetElementsByTagName("Resource"). That search is recursive, so the list mixes the outer Resource groups with their inner entries. For each node it reads Attributes["key"] and compares that to the language returned by GetLanguagePackage(). So the language is being matched against a resource key instead of the Language element's value attribute. Then it walks ChildNodes of the matched node, where any comment or text node has no attributes and throws. The cause is that the language layer of the file structure is skipped.

I'll enumerate Language elements instead and compare their value attribute to the current language. For the matching one I'll take node.SelectNodes("Resource/Resource"), which reaches the entries inside the Resource groups. It returns only elements, so comments no longer break the loop. Filtering ChildNodes by node type would also work, but the path query states the expected shape directly.

A Language element without a value, or an entry without a key, still throws. Tests should cover three things: the right string for the active language, an entry with the same key under another language being ignored, and a comment inside a group being tolerated.